Port detection for the "USB AT Port" device only finds the modem when its caption contains "(COM", which is the Windows naming. Off Windows the port is named by its device path, such as "(/dev/ttyUSB0)", so the modem is never detected there. Detection should work with both naming styles.

Right now DetectPort takes the device list, sets totalPorts to the full count so any added or removed device counts as a change, and then keeps only entries whose Caption is non-empty, contains "(COM" after upper-casing, and contains the upper-cased description. The "(COM" check is what rules out non-Windows systems: there a port's caption carries its device path, and "(/dev/ttyUSBn)" can never match. I'll widen that one condition to accept "(COM" or "(/DEV/" in the upper-cased caption. Because the text is upper-cased before the check, the literal has to be "(/DEV/" and not "(/dev/". I keep the description match and the empty-caption guard exactly as they are. The parentheses matter: the OR has to be grouped so the description check still applies to both forms.

I'll also update the comment at the call site and add one saying what each platform's name looks like. The code that turns a matched caption into portName probably still expects a COM name and needs a look. It should pull out the full device path. A test should feed captions of both kinds and confirm that both match and that a caption with neither is rejected.